The static class that holds the shared attribute names for stored annotations (Id, CreationTime, LastModificationTime) is called XAnnotationStreamWriter. That name suggests it writes streams, which misleads readers of the annotation serialization code. The class should get a name that says it only holds attribute names.

The class is documented as "Names of the attributes every stored annotation carries" and exposes static readonly XName fields such as AttributeId. Both sides of annotation storage reference it. The writer builds the element with XAttributes for the id, creation time and last modification time. The reader reads those attributes back as nullable Guid and DateTime values and falls back to the annotation's defaults when an attribute is absent. Callers reading "XAnnotationStreamWriter.AttributeId" probably assume a writer type is involved. I'm renaming it to AnnotationAttributeNames, which matches the existing AnnotationElementNames that is already used alongside it.

This is a pure rename. The XName values themselves don't change, so the stored XML format and round-tripping of existing documents stay the same. Besides this serializer and the reader, any other references to the old class name still need a look so the project compiles. A round-trip test should check that Id, CreationTime and LastModificationTime survive serialize then deserialize, and that missing attributes still leave the defaults.